Only the menu tests reset the game's program-wide static state (AdMob's init flag and frequency count, ShopManager's init flag) before each run. Every test that opens a scene through the shared host driver should start as a fresh program does, so tests don't leak ad or shop state into each other.

Right now the Play constructor routes engine output, points PlayerPrefs at a new temp file and applies the given saves. It never touches the plug-ins' static state. That reset lives in a private FreshServices helper in MenuTests, which only Menu() calls. Any other test class that builds a Play inherits whatever AdMob.isInit, AdMob's private frequenceCount and ShopManager's private _isInit a previous test left behind. The result can depend on test order. Adding the same helper to each class would repeat it, and the next class to be written could forget it.

So I'll do the reset at the top of the Play constructor, where every scene run begins. It sets isInit directly and uses reflection for the two non-public static fields. That needs System.Reflection in this file. MenuTests then drops FreshServices and its own using, and Menu() just returns new Play. A test should confirm that the ad frequency count starts at zero after an earlier test has advanced it.